After a successful login, the login window saves the user's name and password exactly as typed to Data.txt in isolated storage. The file should keep the user name but never the password itself, only something a later check can use to confirm a given password. Separately, when the login service cannot be reached, the window does nothing visible. The user should see the app's error message, and the login window should stay open to try again.

In the download-completed handler, when `e.Error` is null I read the reply with a `StreamReader` that is never disposed. On "success" I open Data.txt with `FileMode.OpenOrCreate` and write "UserName:…;Password:…;" with the raw password. When `e.Error` is set, the handler falls through silently, so an unreachable service looks like a dead button.

For the saved value I use PBKDF2 through `Rfc2898DeriveBytes.Pbkdf2` with SHA256, 600000 iterations, a 32-byte output and a 16-byte salt from `RandomNumberGenerator.GetBytes`. I store the salt and hash as base64, joined by a colon, in the Password field. A plain unsalted hash is simpler, but it gives the same value for the same password, and the random salt avoids that. Base64 never produces ':' or ';', so the line still splits cleanly. The saved line is a different length from before, and `OpenOrCreate` does not shorten an existing file, so an older, longer line could leave a stale tail. I switch to `FileMode.Create` so each save starts empty. I wrap the reader in a `using` declaration. For the failure case I add an else branch that calls `MessageBox.Show` with `strbinding.strError` and leaves `DialogResult` alone. Any code that reads Data.txt back and expects a plain password still needs a look.

The test splits the saved line on ';' and ':'. It checks that the first three parts are "UserName", "anna" and "Password". It then derives PBKDF2 from "secret" with the decoded salt and the same parameters, and checks that the result equals the decoded hash. Finally, it checks that the sixth part, the one after the closing ';', is empty.